The progress-dialog helpers in PolygonTools are called under different names in different modules. Some modules use short, unclear names and this converter module uses its own longer names, even though every caller does the same thing: open a stepped progress dialog before the feature loop and close it in the Finally block. This makes the helpers hard to find and easy to misuse. I want one consistent, descriptive pair of names used everywhere, with the converter's three conversion functions behaving exactly as they do now. That includes how an empty input decides between returning the output and treating the run as cancelled.

Each of the three conversion functions in FeatureClassConverter follows the same pattern. It counts the input features, gets a step from GeoHelpers.ET_GetStep, and calls PolygonTools.InitProgressDialog with the dialog, step progressor, track-cancel object, count, step, message, title and True. The result goes into bFlag. The Finally block releases the insert cursor, feature buffer and search cursor, then calls PolygonTools.ReleaseProgressDialog on the same three objects and assigns that result to bFlag as well. The other modules call the same helpers as fs and ft, and those calls are being moved to ET_InitializeProgDialog and ET_FinalizeProgDialog. Once PolygonTools exposes only that pair, the calls here have to follow, or this module is probably left pointing at names that no longer exist.

I will simply change these calls to the new names. One option is to keep InitProgressDialog and ReleaseProgressDialog as thin wrappers around the new pair. I'd rather not, because that keeps the confusion of two names for one job that this change is meant to remove. The ET_ prefix also matches helpers this module already uses, such as GeoHelpers.ET_GetStep, so the new names fit the existing pattern. The argument lists stay exactly the same, including the trailing True and the order of lFCount and lStep. The only difference among the three call sites is where the line breaks fall, and that doesn't matter.

The edge case I care about is the one the comment in the first function describes. When the input has no features, the loop never runs. bFlag then still holds the value returned by the initialize call, and that value alone decides whether the empty output class is returned or treated as cancelled. So the renamed initializer has to return the same value the old one did for a zero count. I should confirm in PolygonTools that it is a pure rename, not a rewrite with different return semantics. The finalize call also reassigns bFlag inside Finally. I need to check that nothing after it depends on the earlier value, and that the finalizer still tolerates being called when initialization failed partway.

Beyond this file, every remaining caller of the old names has to move in the same pass, in SpatialTools, AllocationTools and any other module that opens a progress dialog. A project-wide search for InitProgressDialog, ReleaseProgressDialog, fs and ft in PolygonTools calls should turn up any I would otherwise miss. The compiler will catch whatever slips through.

For tests, the build succeeding is the first check. After that I want a test of each conversion function with an empty input feature class, pinning whether it returns the output or treats the run as cancelled, compared with current behaviour. I also want a normal run with a few features, to confirm the dialog opens, steps and closes, and that all three cursors are still released.